Several forms each build their own OleDb query to load the open profile's groups, or the list of profiles, straight against the database connection. This duplicates SQL across the UI. Data access for these lists should live in the database class so the forms only consume the results.

Right now WczytajGrupy in this form creates an OleDbCommand selecting [nazwa] from groups filtered by [profile_id] and ordered by [nazwa]. It binds CGlobal.Dane.ProfileId, attaches cBase.connection, fills a DataSet through an OleDbDataAdapter, and then clears comboBoxGrupa and adds each name. Another form repeats the same query, also selecting [id], and the profile picker does the same for the profile table. I want one GetGroups(profile_id) and one GetProfiles() on the database class, with a small shared helper that sets the connection and fills the table.

I'm returning [id] and [nazwa] for everyone rather than keeping a names-only variant. This form only reads row["nazwa"], so the extra column does no harm. Ordering and the profile filter stay as they are, so the combo contents shouldn't change. Once the query is gone this file no longer needs System.Data.OleDb, but it still needs System.Data for DataRow. A test should check that GetGroups returns only that profile's groups, sorted by name.